In Global timeline mode, the last cluster stops one short of the right edge: it begins at xright + 1 instead of ending there. Local mode counts the last cluster inclusively. Global mode should do the same, so the timeline reaches its right edge and the two modes line up.

When mode.Val is TimelineModes.Global, the range setup sets indsub to 0 and indend to indmax - 1. The existing comment says that with this value the last cluster begins at xright + 1. The other branch, for Local mode, treats the end index inclusively, so Global is the only mode that leaves the final cluster drawn past the edge, or effectively missing. I want indend to equal indmax, counting the last cluster inclusively as Local does, so that it ends at xright + 1. I'll keep indsub at 0 and leave the else branch alone. I'm not introducing a separate end convention or an offset in the drawing code.

Risks: whatever uses indend, such as loops or the position math, probably has to accept indmax itself as a valid index. I still need to confirm that no array is read at indend without a bound check. A test should pin down that in Global mode the final cluster's right boundary lands at xright + 1, with the same value as Local mode when both show the full range.